The floor-plan test in the downgrade tests assumes the document has exactly one FloorPlan view. It fails once the fixture or converter produces more than one floor plan. It should pick out the "Level 1" plan and keep checking its level, template and hidden categories.

Right now the test picks the plan with `d.Views.Single(v => v.Kind == "FloorPlan")` and only then asserts that its name is "Level 1". `Single` throws as soon as a second floor-plan view exists, for example one for another level. So the test breaks for a reason unrelated to what it is checking. That reason is whether the "Level 1" plan is linked to the right level and template and carries the expected hidden list of -2000003.

I'll fold the name into the predicate: `Single(v => v.Kind == "FloorPlan" && v.Name == "Level 1")`. The separate name assertion then goes away, because the lookup already implies it. I prefer this to `First`, since `Single` still fails if two floor plans are both named "Level 1", and that duplicate check is worth keeping. The level, template and hidden assertions stay as they are.